In the roulette popup's result display, a local variable called `name` holds the localized prize label, but this component already inherits a `name` member. It reads as if the object's own name were being overwritten. Give the local a clearer name so readers aren't misled. The displayed result must not change.

ShowResult starts with the prize's `desc` text. It then switches on `Localization.language` and picks the Korean, Japanese, Chinese, Portuguese or Thai field, falling back to `en` for any other language. That string goes to `uiPopupRouletteResult.Init` along with `picked.count > 0`, `picked.type` and `picked.count`. The trouble is only the identifier. `PUIPopupRoulette` derives from `PUIBase`, which is probably a Unity component, so `name` already means the GameObject's name. A local with the same name hides it inside this method. Anyone skimming might think the object is being renamed, or might later reach for the inherited `name` and silently get the prize label instead.

I'll rename the local to `itemName` everywhere in the method, including the `Init` call. Nothing else in the method uses it, so no other code has to change. This matches the clarity renames I'm making in the level and mailbox popups. Behaviour stays identical, so the useful check is a regression one: for each supported language, and for an unlisted one that falls back to English, the result popup should show the same localized text as before.